The tuning mode's genetic search does not actually score a recorded shot against its expected path. Every candidate gets an error of zero, so the search has nothing to optimise. Each shot should be scored by how far the simulated path runs from the expected points and from the final position.

Right now `EvaluateExpectedPath` in `TunerPlayer` returns 0f, so every chromosome looks perfect and the search drifts at random. The fix is to walk the expected points in order. For each point I use `FindNearestPoint` to get the nearest point along the recorded path, starting from the current node of a linked list built over the path, and I add that distance to the error. The next search then starts one node back from the nearest one (or at the nearest one if it has no previous node), so the points are matched in order rather than independently. If a final position is given, I add its distance from the last state in the path. Matching each point against the whole path independently would be simpler, but it would ignore ordering.

This game-level test already waits for a generation to be evaluated and checks `fitness.txt`. It should now also read back the logged fitness number (parsed with `CultureInfo.InvariantCulture`) and require it to be non-zero. A range of 1 to 10000 works, because the sample's expected points lie off the shot's paths. That check catches a return to the constant zero. The exact ordering and final-distance arithmetic belongs in separate unit tests that call `EvaluateExpectedPath` on small hand-built paths.